The game-over panels, both the DLC one and the main one, are hard to read. Local variables in the progress-bar and avatar-easing code have cryptic abbreviated names like pr, ax, nx and targ. Similar short names turn up in other UI panels too: pg and rpg in the energy panel, percent2 in the progress panel, flag and txt as parameter names. A maintainer has to work out what each one holds before touching the easing or the hint-band logic. These names should say what each value means. Behaviour, thresholds and on-screen results must stay exactly the same.

In DLCGameOver, Update runs once delay drops below 3.5. It reads the best percent from MiniGameManager into pr and eases progressBar.fillAmount toward it by 4% of the gap each frame. It also computes nx from ax (-314) plus 628 times pr, builds targ from that x and the avatar's current y, and eases the avatar toward targ. OnGameOver reads pr again, picks a hint text in three bands (below 0.5, 0.5 to under 1, and 1 or more, where the light also shows), snaps the avatar to ax and sets delay to 4. Nothing is broken. The names just hide intent.

I'll rename pr to percent, ax to startX, nx to targetX and targ to target. The code already uses percent for this value, and the comments already talk in terms of mapping progress to x from -314. I could factor the shared easing into a helper, since GameOverPanel has nearly the same block. But that would change structure across two classes, and this work should stay a pure rename. The two panels also differ in their delay threshold (3 versus 3.5) and in their data source, so merging them needs its own review.

Edge cases are only about the rename itself. Each new name is local, and it must not clash with a field. In DLCGameOver I should check that no member named percent, target or startX exists, or a local would quietly shadow it. In DLCEnergyPanel this matters more: progress1, readyProgress1 and the rest are fields, and the new locals progress and readyProgress sit right next to them, so I need to confirm no field uses exactly those names. The literals -314, 628, 0.04f and the band bounds stay unchanged.

The same treatment goes to GameOverPanel, ProgressPanel (percent2 becomes bossPercent), DLCEnergyPanel (pg and rpg), LangItem.SetSelect (flag becomes selected) and MaxPanel.Display (txt becomes key). For the two parameter renames, named-argument call sites would break, so I should grep for callers. No test needs new assertions. A check that the hint band, avatar start x and eased fill are unchanged for a percent like 0.5 would confirm the rename is neutral.